The Bootstrapper does not compile against the current dependencies. It still imports the old Microsoft.Practices.Unity namespace and two SettingsConfiguration namespaces that are no longer wanted. Its unqualified MessageBox usage is also ambiguous. It should build cleanly alongside the rest of the app, which is moving to the new Unity package.

The Bootstrapper derives from UnityBootstrapper and pulls in Microsoft.Practices.Unity, SettingsConfiguration.Model and SettingsConfiguration.Services. The container package now lives under the Unity namespace, which the sibling files are also switching to. The Microsoft.Practices.Unity using has to become Unity, or the container types no longer resolve. I am dropping SettingsConfiguration.Model and SettingsConfiguration.Services. SettingsConfiguration and SettingsConfiguration.DataModel stay, and I still need to check that nothing in this file depends on a type that only those two dropped namespaces supply.

MessageBox is probably ambiguous here between ShredderUIWpf.Common.Model, which is imported, and System.Windows. I could fully qualify each call, but an alias pinning MessageBox to ShredderUIWpf.Common.Model.MessageBox fixes every use at once. It also matches what the App file does. The check that matters is a clean build, plus one startup that shows any MessageBox call reaching the Common.Model implementation.